The alliance test suite covers joining an alliance and the member pages. It has no coverage for the screens a player sees while outside an alliance, and none for leaving one. Two flows need end-to-end tests against the game server. First, a player with no alliance should see the alliances listed on the board page, and the search page should send the typed tag and list the result. Second, a member who leaves, confirming twice, should be stopped from rejoining at once and should see the remaining cooldown. Without these tests, regressions in either flow go unnoticed.

The existing tests in AllianceJobTests drive a GameSession. They open the alliance screen through OpenAlliance, tap UI paths under View and Pages, and wait for label text to appear. The last test already checks that "[SHK]Silver Hawks" and "[IWF]Iron Wolves" appear in a ranks list, so the server probably seeds both alliances. Nothing exercises the board or search pages, though, and nothing exercises the leave path or the sanction that follows it. I will add two more facts in the same style rather than build a new fixture, because OpenAlliance, WaitFor, Type and ServerOutput already cover what I need.

For the board and search test, I open with "btnJoin" so the player has no alliance. I wait for the menu entry "alliance.func_menu.search", then tap menu items by index: the second clone for the board and the third for search. Both alliances should appear in AllianceBoardView. On AllianceSearchView I type "IWF" into input, tap btnSearch, and check that the list view holds the alliances. The search result has to come from the server, so I also count H_ALLIANCE_LIST occurrences in ServerOutput. The recommended page, the board, the search page and the search each send one list, so splitting on the token should give at least 5 parts. The reply may lag behind the tap, so I call Show a bounded number of times, at most 10, until the count is reached, and only then assert. A "wait 1" before taps gives the UI time to settle between page changes.

For the leave test, I join Silver Hawks through the recommend list's btnJoin. I wait for the "alliance.func_menu.quite" entry and tap the seventh menu item. The DoubleConfirmDialogTemp shows "popup.confirm_to_leave_alliance_1" and then "_2", and each needs its own btnConfirm tap. Once the menu shows "recommend" again, the player is outside the alliance, and tapping join again should raise a dialog whose lblDesc starts with "popup.alliance.cooldown_tip59:". I match only that prefix because the remaining time changes from run to run.

What these tests need to pin down is the server traffic as well as the UI: H_LEAVE_ALLIANCE is actually sent, and the search triggers its own list request. The menu indexes are brittle if the menu order changes, so the comments should state which page each tap is meant to reach. Both flows probably need the server to implement search-by-tag and the leave sanction. If either is missing, these tests will show it.